The page test helper that posts a form back fails once a page's form state grows large, such as a patient page with several surgeries, diagnoses and equipment composed before saving. Postbacks should work however big the page gets, so the longer request save/edit tests can run.

Right now the postback helper copies the page's hidden fields, applies the caller's changes (a value of Nothing drops the field), sets __EVENTTARGET, and posts everything through FormUrlEncodedContent. That encoder probably escapes each value through a URI escaping routine that has a length limit. So a big __VIEWSTATE, which builds up over many clicks, makes the post fail before it leaves the client. The request tests add two surgeries, a diagnosis and an equipment item before saving, so they are the likely ones to hit this.

I'll build the form body myself. I'll join each key and value with HttpUtility.UrlEncode and send the result as StringContent in UTF-8 with the application/x-www-form-urlencoded media type. UrlEncode has no such cap, and it also writes spaces as '+', so the server should read the body the same way. Fields set to Nothing are already removed earlier, so I won't get null values here. The file probably needs System.Web and LINQ available for HttpUtility and Select. A test should cover a long chain of postbacks that ends in a successful save.